Loading datum points fails with an index-out-of-range exception when a line has fewer than five fields, for example a short, truncated or blank line. Such lines should be rejected the same way as lines with unparsable values, so that the load reports failure instead of crashing.

In the loop, each line's fields sit in data2. The code then chains int.TryParse on data2[0] and double.TryParse on data2[1] through data2[4]. Any parse failure drops into the else branch and returns false. The code never checks how many fields there are. A row with fewer than five entries that all parse, such as a trailing empty line or a cut-off record, throws when an index lookup runs past the end instead of returning false. data2 exposes Count, so it is probably a list.

The fix is to put data2.Count >= 5 first in the same condition. Because && short-circuits, the parses never index past the end, and a short row takes the existing else path and returns false. That keeps one failure mode instead of adding a separate early return or a try/catch. Rows with more than five fields are still accepted, and only the first five are read. A test should check that a four-field line and an empty line make the method return false without throwing, and that a valid five-field line still adds a DatumPoint to matchDPTs.